Each lab test class carries its own copy of the same plumbing: launching the lab map and waiting for scene inspection, writing the command file, waiting on a report, and picking out report lines. The copies have drifted. Some write the command file directly and others rename it into place. Some wait for a closing line and others wait for the file size to settle. Their timeouts report different things. I want a single shared way to drive the lab, used the same way by every test class, so that a flaky wait or a dropped command gets fixed once for all of them.

Right now MapLabTests has its own LabMap, which starts a GameRun with "--ixlaza-lab" and waits up to 300 seconds for "Scene inspection complete.". It also has Finished, which calls game.Lab and then polls the report until a given last line turns up, and a Lines helper that filters on StartsWith. ViewLabTests and CampaignLabTests each hold near-copies under other names, Command and Report. GameRun.Lab itself writes command.txt straight with File.WriteAllText. It then treats a report as finished once its non-zero length matches the previous sample.

The bug that matters is the direct write. As the comments in the other classes say, the lab polls command.txt every frame. A file caught between its creation and its text reads as an empty command, and the lab drops it. MapLabTests goes through GameRun.Lab, so it is exposed to that race, while the classes with their own Command are not. The second weakness is the size check: equal length over two samples says nothing about a fixture that rewrites its report as it goes. That is exactly why Finished exists. Finished is also a little odd: it calls Lab, waits for Lab's size heuristic, and then polls again with a 900-second budget. Lines in MapLabTests uses culture-sensitive StartsWith, but ViewLabTests uses the ordinal form.

I'll move all of this onto GameRun rather than create a new shared base class for the tests. GameRun already owns DataRoot, Output, the process and Tail, so the timeout message can include the output tail and can stop early when the process has exited. Concretely, LabMap becomes static on GameRun and Command does the tmp-file-plus-File.Move rename. Lab gains an optional closing string ahead of the seconds parameter. With a closing line, Lab returns once the text contains it. Without one, it returns once the text is non-empty and unchanged between two polls. Comparing the text rather than its length is stricter, at the cost of reading the file every 200 ms, which is fine for test reports. Lines becomes a static on GameRun using StringComparison.Ordinal. I'll also add Taken for commands that leave no report: it waits until the plug-in has consumed command.txt, and throws if the file is still there after 600 polls of 100 ms. Some callers probably need that.

Call sites change with it. Finished collapses into game.Lab("test-waves", "wave-test.txt", "Final state=", 900), keeping the 900 seconds it used before. The other Lab calls keep their arguments because closing defaults to null, though any positional seconds argument would now land in the closing slot and fail to compile as an int for a string, so those call sites still need a look. In the other two classes, every Report(game, …) becomes game.Lab(…) with its closing line. All the local Command, Report and Lines copies go away. The test-opening path stays as it is: it calls Lab and then waits on "Budget opening finished" and reads the file itself.

There are a few edge cases. Lab still deletes any stale report before writing the command, so an earlier run's closing line can't satisfy the wait. If the process exits while we wait, Lab throws at once instead of sleeping out the deadline. The message carries the partial report text as well as the output tail. A report that never appears leaves the text empty, which never counts as stable, so Lab cannot return an empty report without a closing line.

The existing lab facts are the test. Each class should behave as before: PASS counts, the FAIL filters, the Night lines in the wave fixture, and the SUMMARY matches in the ViewLab fixtures, now on one shared path. The closing-line mode should be what lets wave-test and the campaign resume wait through reports that are rewritten as they go.